The in-app store dialog has no test coverage. A test should check that opening it from the city shows the player's current gold and lists the first gold pack with its quantity, bonus, visible buy button and price. It should also check that a purchase the store reports as unpaid releases the UI blocker and leaves the gold balance and its display unchanged, so a failed purchase neither freezes the UI nor grants gold.

The shop tests each open a dialog through `game.OpenDialog`, run a few frames, assert on the rendered fields, and always return with `BackToCity` in a `finally` block. I want the IAP store to follow that same shape. The store dialog builds its rows from `m_GoldPrefab` and `m_PackagePrefab`, so I first wire `IAPStoreGoldRenderer` and `IAPStorePackageRenderer` onto the dialog prefab with `PrefabParts.Script`. Without that, the table probably would not populate in the test harness. I then look up the gold renderer whose `GoldInfo.id` is "gold_pack_1" and check "500", "+100", an active `m_GoodButton` and "$4.99". The header should read "1,000", which matches the starting gold the test expects.

The more important case is the failure path. I trigger `OnBuy` through `PrefabParts.Send` rather than simulating a click, then let five frames pass so the store's reply can arrive. The regression I care about is a purchase that never completes leaving `UIManager.inst.manualBlocker` active, or crediting gold anyway. So I assert the blocker is off, `PlayerData.inst.userData.currency.gold` is still 1000, and `m_GoldCount` still reads "1,000".